Parsing an HL7 message that has only the MSH header line crashes: the message parsers throw an index-out-of-range exception when there is no second segment. A header-only message should parse without throwing and simply yield no body segments.

Right now Parser sets num to 1 and immediately takes segments[num].Substring(0, 3) before the loop. When the array holds only the header at index 0, that indexing throws. The doc comment even states at least two entries are needed, which is a precondition callers trip over. The same pattern repeats in the other message classes' Parser methods, so each one needs the same guard and its comment updated. I guard just the initial read: if index 1 is past the end, text becomes an empty string, which fails the "SFT" comparison, so the loop never runs and parsing ends as if an out-of-order segment had been met.

Whether later reads inside the loop already check bounds still needs a look, since I only touch the first read. Entries that are read still need three characters, so the comments keep that requirement. A test should parse a header-only message for each affected type and assert it does not throw and the lists are empty.